The pricing wizard reads its radio groups by bare index numbers: 1 means percent, and 0 means round up. A reader has to guess what each number stands for, and the checks can drift from the shared definitions. The checks should use the named project values so their meaning is plain.

Today the wizard decides whether the entry is a percentage by checking whether rgDollarOrPercent.SelectedIndex equals 1. In the rounding switch on rgRoundingDirection.SelectedIndex, the "round up" branch is case 0. These literals only make sense if you already know the order of the radio items. The shared constants in RT2_5.Models.CoreConstants probably already describe these choices as DollarOrPercentEnum and RoundingDirectionEnum. I'll bring them in with a static using and cast PERCENT and UP to int in the comparison and in the case label. That way the names live in one place, and I don't need local constants or a wrapper.

I still need to confirm that PERCENT has the value 1 and UP has the value 0. Otherwise the behaviour changes silently. The enums must also match the order of the radio group items. The other cases in the rounding switch probably deserve the same treatment. A test should pin that picking the percent item still turns 10 into a fraction, and that round up still gives the chosen ending.